The constant that sets the smallest font size for shrink-to-fit value text is named `boxPad`, as if it were padding. Four `UiKit.fit` calls use it as the minimum font size: the box values, the two halves of the range line, and the caption-line text. Anyone reading the code or tuning the layout is likely to treat it as spacing and change the wrong thing. The name should describe what the value is, and what players see must not change.

Among the layout constants, beside `boxHeight`, `boxGap`, `boxFont` and `captionFont`, sits `boxPad` with the value 12f. Its only uses are as the second argument to `UiKit.fit`: once for the text under the caption, twice for the left and right halves of the dashed range line, and once in the value box beside the lane. In each call the third argument is a maximum font size, either 22f or `boxFont`. So the second argument is almost certainly the minimum the auto-size may shrink to, and 12 is a font size, not a pad. The real padding in the box comes from `text.margin` (6 on the left and right), which makes the name `boxPad` more misleading still.

I'm renaming the constant to `valueMinFont` and keeping its value at 12f. I'm not inlining 12f at each call site because that would scatter one tuning knob across four places. I'm also not splitting it into separate minimums for the box and the range line, because nothing asks for different values. The new name matches `boxFont` and `captionFont`, and saying "value" makes clear it applies to all the value text, not only the box.

This is a pure rename, so nothing should render differently. The four call sites are the only uses I know of, but I'll search the file for any other reference to `boxPad` before removing it. I should also check the signature of `UiKit.fit` to confirm the second parameter really is the minimum font size, so the new name isn't wrong too. No behavioural test is needed. The build is the check: any missed reference to `boxPad` will fail to compile.